The first level does not boot the way the game does. The boot scene is registered as an object scene, so the harness has to build the logo scene's root by hand after creating the managers, and the first frame never actually loads a level. The boot scene should instead be a real level that SceneManager loads on the first frame and makes the current scene. The ad SDK's callbacks also need an object named "Noah" to arrive at, and no such object exists in the first level yet.

Right now FirstLevel.Create hands SceneManager a boot scene of SceneManager.Type.Object. The comment says SceneManager.Start shows it on the first frame unless an object tagged "scene" is already in the level. Program therefore calls FirstLevel.CreateSceneRoot<LogoMain>("logo") right after Create, so LogoMain appears outside the scene manager's own loading path. What runs is then not what the game runs: the logo is never loaded as a level and never becomes the current scene through a load.

I'll change the boot scene to Type.Level and have callers register the level first. The small FirstLevel.AddLevel<T> helper wraps Engine.AddLevel, and its callback calls CreateSceneRoot<T>(name). The alternative is to keep the object scene and keep tagging a hand-made root, but that skips the exact path I want covered. Program registers "logo", calls Create, and runs one frame so LogoMain sets up its root URL. After that it overrides NetworkContext.rootURL and runs frames − 1, which keeps the total frame count the same. TestGame must also register "test_level" as a level with no objects, or boot would try to load a level that does not exist. In the first level I'll also add the "Noah" object carrying VelreniaNoahHandler, plus the VelreniaNoahFacade, because the facade looks up its handler through that name.

Tests should check that after the first frame the current scene is the boot level. They should also check that the empty test level starts no scene. The download tests should run DownloadMain under the "additive" object, the way the logo scene runs it.